The heat effect component rebuilds its hidden temporary material on every call when no forced material is set, so values set on the material keep getting lost and work is repeated. When a forced material is used, it is reassigned and its shader looked up again on every call, and the shared asset is marked hidden and not saved. That changes a project asset for every object that uses it. Some sprite renderer paths also turn shadows on. The material should be rebuilt only once per shader change, shared forced materials should keep normal flags, and those paths should turn shadows off.

Right now the tempMaterial rebuild runs when ForceMaterial is null and ShaderChange is 0. That block sets ShaderChange back to 0, so the condition holds on every later call. Each call destroys tempMaterial and makes a new one, and anything set on the old instance is thrown away. The forced-material path has the same flaw. It checks ShaderChange == 0 with a non-null ForceMaterial, then leaves ShaderChange at 0, so it reassigns the forced material and runs Shader.Find on every call.

I want ShaderChange to act as a one-shot flag. The forced path sets it to 1 once it has handled the forced material. The rebuild path fires only on 1 and clears it back to 0. The forced material is then applied once. When ForceMaterial is later cleared, the flag is still 1, so tempMaterial is rebuilt exactly once and the component settles. Deleting the reset lines would not be enough, because the flag also has to tell the two paths apart. The comments around both resets describe the old every-call behaviour and need rewording to match.

The forced material is a shared asset, so setting HideFlags.HideAndDontSave on it can stop it being saved and hides it everywhere. It should get HideFlags.None. Its shader is still replaced, which the existing comment already warns about. In the sprite renderer branches, the else path sets receiveShadows to true and another path sets shadowCastingMode to On. I'll set both to off, matching the receiveShadows = false already used next to them. One thing I still need to check is how ShaderChange is initialised and whether any other code sets it. If it starts at 0 and nothing sets it to 1, a component with no ForceMaterial may never build tempMaterial, so the first material setup has to be confirmed.

A test should call the update path several times without a ForceMaterial and check that the tempMaterial instance stays the same. It should assign a ForceMaterial and check that its hideFlags are None and its shader is set once. It should then clear ForceMaterial and check that exactly one new tempMaterial appears. Finally it should check that the affected renderer paths end up with shadow casting off and receiveShadows false.